The division game marks correct answers wrong. Every equation after the first is checked against the quotient of the last equation drawn, not the one on screen. Also, after the final answer ends the game, the digit pad stays clickable. Each equation should accept its own quotient, and the pad should lock once the game ends.

When an answer is tapped, the handler takes the tapped digit from the collider's position in PadCiliders and compares it with `sum`. `sum` is only set while Getnumbers draws the equations, so it keeps the quotient of the last one drawn. Only the shown equation, at `index`, matters, so I compute the quotient right before the comparison. I take it from that equation's tens, units and divisor sprite indices, using integer division. This is simpler than keeping an array of quotients in step with the drawing code. The other routine is the one that hides the current layer and increments LayerIndex. Right now it turns every pad collider back on without any check. END GAME is logged while LayerIndex is 5, so after the increment I enable the colliders only while LayerIndex is at most 5.

A test should play all six equations. It should give a wrong key on the first one and check that "Bad Answer" is logged and the result stays visible. It should then answer each equation with its own quotient, after enough delay for the layer to change. At the end it should expect six "Good Answer" entries, "END GAME, GOOD", and the robot at its last position. A final tap on the pad must add nothing to the log. The scene setup probably also needs to wire one collider per digit, in the order of the pad digits.